Mission conditions subscribe to static statistic events and never unsubscribe. After a condition object is destroyed, for example on a scene reload, its handler stays attached. Destroyed missions keep getting progress callbacks. Each condition should detach its listener when it is destroyed.

MissionConditionBase.Init subscribes CheckoutMission to one static StatisticManager event, and which one depends on the condition type. The events are static, so they hold a reference to the component even after Unity destroys it. A later points update or obstacle event would then call CheckoutMission on a dead object, and that object could still raise OnMissionDone. The removal needs to happen in OnDestroy. Rather than track which event Init picked, I unsubscribe CheckoutMission from all ten candidate events: points, any obstacles in a row, any obstacles, shields, anchors, shield using shield, light, medium and hard obstacles, and barrel with shield. Removing a delegate that was never added is a harmless no-op in C#, so this is simpler and can't drift if the switch in Init changes.

I make OnDestroy protected virtual so subclasses with extra subscriptions can extend it. SpendTimeInGameMissionCondition overrides it, calls base, and removes its OnSecondTick handler. Other listeners across the project get matching OnDestroy cleanups as well. A test should destroy a condition, then raise each statistic event and confirm that CheckoutMission is no longer invoked and OnMissionDone does not fire.